Several methods in the storage file-stream code carry redundant statements: a boolean is assigned false and then immediately overwritten, and two OpenFile overloads store their result in a local only to return it. This noise should be removed without changing behaviour, so the code reads clearly.

Where the code checks for an existing file under FileMode.Truncate, Open or Append, it sets b to false and then at once assigns it the result of datastoreManager.Invoke(FilExists, path). The first assignment is dead, because b is always overwritten before it is read. The two convenience OpenFile overloads each take the result of the four-argument OpenFile with FileShare.ReadWrite, put it in a local PlatformStorageFileStream sfs, and return sfs. The local adds nothing. So I drop the dead store, and in the overloads I return the call directly. This is the same cleanup being done in nearby files: removing unused locals, pointless nulling and extra parentheses.

The argument-null checks and the arguments passed, namely the FileAccess and FileShare.ReadWrite values, stay exactly as they are. The declaration of b without an initializer still compiles, because b is definitely assigned before use in that branch. It is worth checking whether b is read anywhere outside that if block, since it would then need an initial value. No new test is needed. The existing tests for the overloads and for opening a missing file in the Open, Truncate and Append modes should still pass unchanged.